Choosing Copy on the output box's menu with nothing selected should do nothing, but it currently fails. Copying a real selection must keep working. Clicking Copy with no selection is an easy slip and should not disturb the user or their clipboard.

Right now Copy_Click sets tbxOutput.SelectionColor to black and then passes tbxOutput.SelectedText straight to Clipboard.SetText. With an empty selection, that text is an empty string. Clipboard.SetText does not accept empty text and throws, so a harmless click becomes an error. I will check SelectedText for emptiness before the clipboard call and skip the copy when it is empty. A test for empty text states the intent directly. Catching the exception around the call would also hide it, but it would mask other clipboard failures as well.

The test should seed the clipboard with a known value such as "x" so that "copies nothing" can be checked. It types "mama gedara" into tbxSource, selects zero characters in tbxOutput, clicks Copy, and checks that the clipboard still holds "x". It then selects four characters from position 3, clicks Copy again, and expects "f.vr", the matching slice of the converted output.